Two loops in the executor that collect oscilloscope and history items wrap the loop variable in needless parentheses when reading its Count, as in (oscillioscope).Count and (history).Count. This is noise that makes the code harder to read. The loops should read plainly, with no change in behaviour.

The method returns early when prj is null. It then walks every IUDVOscillioscope in Core.Oscillioscopes and every IUDVHistory in prj.Histories. For each one it loops by index up to Count, casts the object to the matching IQList to read item i, and adds items to elems, or checks whether a history item's Getter is an IUDVPlcValue. The loop bounds write the variable in parentheses, as in (oscillioscope).Count. The parentheses do nothing: member access binds the same way without them.

I only drop the redundant parentheses. The casts to IQList<...> inside the loop bodies probably still have a purpose, so I leave them alone; changing them would need a check of the interface hierarchy and is outside this cleanup. Nothing else depends on this, and behaviour stays the same. The existing tests that collect elements from oscilloscopes and histories should still pass without changes.